When a data point's x value comes in without a legend, the generated chart XML gives that x an empty legend, so the point has no readable label. Unlabelled points should fall back to their own x text as the legend. Points that have an explicit legend, such as "上控制限", must keep it.

Right now, for each data row, the loop builds an x row. It copies x_Text_FIELD over and fills legend_FIELD and visible_FIELD through GetText with defaults of "" and "1". The comment says the same: a missing legend means empty. That empty default is the whole problem. Any consumer that shows legends ends up with blank labels for ordinary points. The fix is to pass obData[x_Text_FIELD].ToString() as the default instead of "". I keep the GetText path so that an explicit legend still wins, and I update the comment to match. I'm assuming x_Text_FIELD is always present, since it is already copied without a check. If it could be DBNull, ToString gives "", which is no worse than before.

The tests that asserted an empty legend need updating. For sequential points, the legend should now equal the x value, e.g. (i + 1).ToString(), and the first point in the mixed case should read "1". The explicit "上控制限" legend and its visible "0" should stay as they are.